The dimensioning flow launches the external configurator UI with its own inline code: checking the plugin UI exists, preparing a session folder, running it and picking up the result XML. This duplicates launch logic. It should go through one shared path so launches behave the same everywhere.

Today this method sets retVal to false and returns null if the file at GetPluginUiPath() is missing. Otherwise it builds a session folder from the application temp path and CustomerSpecificData.SessionGuid, deletes any existing folder, and recreates it. It then calls RunPluginUi with the address, viewModel.DownloadUri and a target path named after the download file, and takes the first *.xml in that folder as the selection file. Afterwards it returns null unless retVal is true and a selection file exists. I want all of that handled by OpenConfigurator, passing the address, the file name from DownloadUri, false, and retVal as an out parameter. The check on retVal and selectionFile and the call to ReadDimensioningResult stay as they are.

Before switching, I need to confirm that OpenConfigurator keeps this behaviour. When the UI file is missing it must return null and leave retVal false, not true or null. It must still clear the session folder first, so a stale XML from an earlier run cannot be read as the new result. I also need to check what the false argument controls, so it matches this path's needs. Tests should cover three cases: a missing UI file, where the method returns null; a leftover XML in the session folder, which must not be read as the result; and a successful run, which returns the dimensioning result.